The scenes the host builds do not match what the game scripts expect, so several behaviours come out wrong. Scene 0 should be the first-launch splash that hands over to a separate loading screen, but today it builds the loading screen itself. The house also has layout gaps. There is no Halloween room, so the skull and pumpkin sit in the living room. The lamp has no click sound, and the shower has no sound collider. The drinks shelf is visible from the start. The level-up canvas has no item group. The chest and the settings sounds are not placed in their rooms. The scenes should be laid out the way the scripts assume, so the game runs as it does for players.

Right now Register maps scene 0 to BuildSplash, and BuildSplash creates the "Loading1" object with a Loading1 component and wires it up. Scene 0 is therefore the loading screen. There is no separate step where the Loading script runs first. The Loading script probably decides which scene to open next, likely scene 10. If nothing registers a builder for that number, the handover has nowhere to go. I want scene 0 to hold only a "Loading" object carrying Loading. Everything BuildSplash builds today should move into a new BuildLoading registered under 10. The class summary needs to list 10 as the loading screen too.

In the house, lobanja and tikva are tappables parented to room.livingRoom. The room manager has a Halloween field, but nothing fills it with a real object. Blanks would fill it with a fresh blank, which the other rooms never parent to, so switching to the Halloween room would show nothing. I will create Halloween as an inactive room object beside ShowerWc and the others, and put the skull and pumpkin under it. That means they are no longer active in the living room, which is the point. I could leave them in the living room and toggle them by hand, but that would copy logic the room switching already does.

A few other references are wrong in smaller ways. The lamp's AudioSource has no clip, so playing it makes no sound. It should get a "Klik" clip, the same way the shower gets "Voda". The shower needs a ZvukKolajder tappable under ShowerWc, tagged "Zvuk". Some touch handler probably tells it apart by that tag, which is worth checking, and room.ZvukKolajder has to point at that same object. DrinksShelf starts active, so food and drinks show together. The shelf script most likely turns drinks on when asked, so it should start inactive.

The level-up splash needs an ItemsGroupe under levelUpCanvas. The UIItem prefab presumably gets spawned into it, and a blank parented nowhere would leave the items off the canvas. The Chest is created at the root, so it stays visible in every room. Parenting it to livingRoom ties it to that room. SettingsSoundPlayer shares the root "Sounds" object with RSoundPlay and the others. I am moving it to its own "SettingsSounds" object under SettingsSoba, so it follows that room's active state rather than running globally.

Other parts move with this. The tests now expect an interstitial on a later launch. The start test checks three things: that Managers.Room.InterStitial is active after Restart, that play is 50 after a head tap while it is up, and that pressing CloseInterStitial on GameManagers hides it. The level test has to close the interstitial before tapping HeadTouch. The program's room report lists "InterStitial" so the dump names it. Where that panel gets built and activated still needs a look, since these scene builders have to agree with it.

Tests should pin down a few things. Scene 0 leads to scene 10 and then to the house. The skull and pumpkin are hidden in the living room but reachable through the Halloween room. The lamp click plays a sound. The drinks shelf stays hidden until it is chosen. The interstitial flow from the new start test should keep passing, along with the level-up sequence that now closes the interstitial first.